The Excel export's column headers show UnitCalculator's selected unit only for channels named P1, P2 or P1-P2. Other channels measured in bar also have their values converted to the selected unit, yet their headers still say "bar". Every header should name the unit its values are actually in.

In the Excel exporter, the header loop chooses a unit by channel name. Only "P1", "P2" and "P1-P2" get UnitCalculator's selected unit; every other channel uses its own unit. The values written below the header are probably converted according to the channel's unit instead. So a bar channel with some other name ends up with converted numbers under a "bar" label. The fix is to test on the channel's unit: if c.Unit is "bar", the header uses the selected unit. That ties the label to the same condition that drives the conversion. Extending the list of names would only move the mismatch elsewhere. Before settling on this, I still need to confirm that the value path really keys on "bar".

For the test, I extend the existing round-trip case, which already checks the CSV header. I set SelectedUnit to mbar, export to a .txt file, and assert that the header row contains ":P1 Max mbar" followed by a tab. I restore SelectedUnit to bar in a finally block, because UnitCalculator is a shared singleton and a leftover mbar setting could break other tests.